The model's entity table, the collection that entity indices resolve against, is reached through a cryptic member name, `ahd`. Every property set, unit, material and geometry class has to write `anr.ahd[i]` to resolve an index, which makes the code hard to read and hard to search. The table should be reachable under a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file `IfcPropertySet.HasProperties` maps `PropertyIndices` through `anr.ahd[i]` and casts each result to `IfcProperty`. `RequestNodes` walks the same indices to add child tree nodes. `IfcPropertySingleValue.Unit` resolves `UnitIndex` the same way. The lookup is correct. The problem is only that `ahd` tells a reader nothing, even though it is the central lookup table for the whole model. I'm renaming the member itself to `Entities` rather than adding a wrapper property next to it. A wrapper would leave two names for one table and let the old name keep spreading.

A rename means every reference has to move at once, or the build breaks. That covers the material constituent classes, the unit assignment, the material selection (which uses `m` instead of `anr`), the geometric set and the polyloop. It also covers doc comments that mention `anr.ahd`, and other files I still need to search. The `as` casts that yield null for a mismatched type stay as they are, and so do the index-based access patterns. The compiler is the main check. A test that loads a model and reads property sets, units and materials should pass unchanged.